The multiplayer lobby tests have fallen out of step with the rest of the game and its test harness. `Game.Play` no longer takes a flag for starting the host as player two, so the lobby helper no longer compiles. The hosted-race test also holds the throttle down the whole time, which no longer reflects how cars drive now. It should still prove that a hosted race reaches "Ready?", the countdown, six laps, the win texture and the exit button.

Right now `Lobby` passes `client` through to `Game.Play` as a fourth argument so the host starts as player two when joining. That parameter is going away, and `host.Start` loses its matching argument too, so `Lobby` has to call `Game.Play` with just the scene and the commands. The join button in the command string is still the only thing that tells a joining run from a hosting one. Whether the host still ends up as player two when joining needs a look in the host code. The hosted race sends a single `Throttle` touch, waits 40 s, takes a screen, then waits 160 s more. The classic race tests in the same change shorten their throttle waits, which suggests cars now get up to speed sooner. A throttle held flat out probably throws the car off in bends over and over, so the car may never finish six laps.

Rather than tuning one long hold, I drive the car with pulses: press for 0.3 s and coast for 0.7 s, repeated, built by a small helper so the timing is in one place. Twenty pulses come before the mid-race screen and sixty before the final one, which puts the six laps within 80 s. The test should still check for `level Multiplayerscene2`, "Ready?", " GO", the win texture, and that clicking at (640, 350) drops the link and returns to the menu.